The live view model misses several notifications today. It does not react when a tree node is expanded, and it does not pick up the full device list, device media image replies, live list background changes or "my group" device list replies. As a result the live page's device tree, thumbnails and background can go stale or stay empty. The view model should react to all of these while it is active, and stop reacting once it is torn down.

The view model sets up its EventMgr subscriptions in one place: NotifyLivePage, NotifyLiveToStopPatrol, NotifyMainWindowEnableHDSD and others. It removes them in a matching teardown block before clearing the SquaredAction handlers. I have handler methods for tree expansion, the device list reply, the device media image reply, the background change and the group device list reply. These are HandleTreeNodeExpandNotify, OnAllDeviceCallBack, OnGetDevicemediaImgCallBack, CallBackLiveBackgroundChanged and QueryGroupDeviceInfoCallBack. None of them is registered with EventMgr, so whatever fires TreeNodeExpandNotify, S_GetDeviceList._ID, S_GetDevicemediaImg._ID, NotifyLiveListBackgroundChanged or S_MyGroupDeviceList._ID never reaches this view model. I should check whether they are wired somewhere else, such as directly from the view, so I don't end up subscribing twice.

The fix is to register each handler next to the existing AddListener calls and to remove it in the teardown block, in the same order. Keeping the calls in this pair of methods, rather than subscribing in a constructor or lazily on first use, means every add has a matching remove. That way, after the page closes, a disposed view model is not kept alive or called by server replies. It also avoids repeated init stacking up duplicate subscriptions, though I still need to look at whether EventMgr ignores duplicates.

The handlers should probably be checked for thread use, because server replies may arrive off the UI thread. A test should fire each event id after init and check that the matching handler runs. It should also fire them after teardown and check that nothing runs, and confirm that init, then teardown, then init again leaves exactly one call per event.